The compiled model's delete rules for budgets are wrong. Today, deleting a user silently deletes every budget that user created or last updated. Deleting a device keeps its budgets but clears their device link. Deleting a contract only clears the contract link on budgets loaded into the context, so rows that are not loaded depend on the database. The intended rules are different. Budgets belong to their contract and should go when it goes. Users and devices that budgets still reference must not be deletable. Runtime behaviour should follow these rules, not the stale compiled metadata.

The four foreign keys on the budget entity carry delete behaviours that contradict what we want. CreateForeignKey1 maps ContractId to Contract.Id with ClientSetNull. Deleting a contract therefore nulls ContractId only on tracked budgets and leaves untracked ones to whatever the store does. CreateForeignKey2 and CreateForeignKey4 map CreatedById and UpdatedById to User.Id, and both are set to Cascade. Deleting a user wipes every budget they touched, and one user can reach the same budget through both paths. CreateForeignKey3 maps DeviceId with SetNull, so a device deletion orphans its budgets. The doc comments above each method describe exactly these old behaviours.

The cascades from User are the worst of these. An audit column such as "created by" should never decide whether business data survives. The double cascade path from one principal is also something relational stores like SQL Server probably reject outright. Moving both user keys to Restrict means deleting a referenced user fails loudly. Device goes to Restrict for the same reason: we would rather block the delete than lose the link silently. Contract goes the other way, to Cascade, because a budget has no meaning without its contract. The change keeps the Contract principal and the ContractId property but only changes the delete rule.

I considered keeping ClientSetNull on Contract and SetNull on Device, since the nullable columns make those choices look natural. But ClientSetNull gives different outcomes depending on what happens to be tracked, which is the inconsistency we want gone. SetNull on Device hides a deletion that should be a deliberate decision. Cascade and Restrict both behave the same for tracked and untracked rows, as long as the database constraints match.

Edge cases follow from that. With Restrict on the user and device keys, SaveChanges throws if tracked budgets still point at the principal. When those budgets are not tracked, the database constraint has to reject the delete, so the schema and migrations need a look to confirm they carry the same rules. Budgets with a null CreatedById, UpdatedById or DeviceId are unaffected. With Cascade on Contract, EF deletes tracked budgets, and untracked ones again rely on a matching database cascade. Budgets with a null ContractId are not touched.

The doc comments on these methods now describe the wrong behaviour, so they go rather than being reworded. The related compiled-model classes need the same treatment. For the BudgetCategory audit keys, ClientSetNull becomes Restrict, and I will turn off eager loading on CreatedBy and UpdatedBy while I am there. The EAV attribute key becomes Cascade, the ChoiceDefaultValue key becomes SetNull, and the issue AssetId key becomes SetNull. Any service code that deletes users or devices probably needs a look too. It should reassign or remove dependent budgets first, or report the constraint failure sensibly, instead of assuming the old cascade.

Tests should pin down each rule. Deleting a contract removes its budgets, including ones not loaded into the context. Deleting a user referenced as CreatedBy or UpdatedBy fails and leaves the budgets intact. Deleting a device with budgets fails instead of clearing DeviceId. A metadata test should also compare the DeleteBehavior of every budget foreign key in the compiled model with the model built from configuration, so the two cannot drift apart again.